The test project has several near-identical "poll until a condition holds, else fail with a timeout" helpers scattered around, each with its own name and timeout. The markets and price-grid test classes are also forced to run serially. I want one shared waiting helper used everywhere, and those classes running in parallel again.

Right now the waiting code is duplicated. FxPremiumsTests, PremiumsEditorTests and CurveMaintenanceTests each carry their own Until that polls every 50 ms and asserts "timed out" once 20000 ms is reached. PriceGridPage has its own Until, which computes an end time from DateTime.UtcNow plus its Wait value. The Backend tests import a Wait class from the Backend namespace, and the Layout tests call Eventually.True. I will put a single Until in the Support namespace, pull it in with a static using, and delete the local copies. Call sites then read simply as Until(...). One clash to watch: PriceGridPage's own Wait member has the same name as the helper class.

The Backend Wait class probably also holds server-editing helpers. Those should go into their own ServerEdits class so the Support helper only does waiting. I will also drop [Collection(MarketsPage.SettingsFile)] from UserMarketsTests, PriceGridTests and PriceGridJobTests. That collection serialized them because they share a settings file. Before the tests can run concurrently, I still need to confirm that each test now gets its own settings location. The shared Until should keep the "timed out" failure and a single fixed bound, so every caller behaves the same. The tests should then show that the polling still finds state delivered on other threads, such as the saved filter, without flaking.